Loading a level with an index that has no level data causes a crash during post-load processing. The data lookup returns nothing for an out-of-range index, and the later steps that check whether the level is top-down dereference it without checking. I want such a load to finish without a null reference exception, and the level should behave as an ordinary non-top-down level. That means no y-based sorting of map objects, no y-direction entity rotation rule, and no top-down player setup. This matters because a bad index currently breaks the whole load sequence instead of degrading gracefully.

Right now the level change stores DBLevel.getSafe(levelIndexIn) into mCurrentLevelData. The existing comment already admits this is null when the index is out of range. Despite the "Safe" name, postLoadProcess then calls mCurrentLevelData.isTopdown() in four places. The first is inside the loop over mapObjectList that assigns SortingGroup orders. The second sets cGameSettings.RULE_ENTITY_ROTATE_BASED_ON_YDIR. The third is in the player entity block that sets sortingLayerID and activates the shadow. The fourth gates the pass over "MapObjectStatic" sprite renderers. Any of them throws if the lookup failed.

I could bail out early from postLoadProcess, or substitute some default level data object. Bailing out would skip the entity repositioning and other work that doesn't depend on level data, such as moving the player to mCurrentPlayerSpawnPosition and calling automove_Delete. A default data object would need a new type or instance, and I can't tell what else reads mCurrentLevelData. The smallest behaviour-preserving fix is to treat null as "not top-down" at each call site with a short-circuiting null check. The rule flag then becomes false instead of throwing. I'll also rewrite the comment at the assignment so it describes the new handling rather than the crash. Other readers of mCurrentLevelData elsewhere in the class, and mPreviousLevelData on the next load, probably deserve a look too, but I'm keeping this change to postLoadProcess.

A test should load an out-of-range index and assert that no exception is raised. It should also check that RULE_ENTITY_ROTATE_BASED_ON_YDIR is false, that the player's shadow and sorting layer are left in the non-top-down state, and that a valid top-down level still gets y-based sorting orders applied.